The post-activation steps report success with different status values (SecuritySetupSkippedAssuccssful, Disabled, InProgress), while the pipeline treats only Ignore as success. Every step should report success with that one value so results map correctly, and the redundant status members should go away.

Right now this step starts `status` at SecuritySetupSkippedAssuccssful. It stays there only when the key is present, the device list update succeeds, and no exception or cancellation occurs. Any other value is treated as failure and triggers the LEAP connection check. The pipeline's GetResult doc says only Ignore keeps IsSuccessful true, so this success value probably reaches it as a failure. I am dropping SecuritySetupSkippedAssuccssful from the enum rather than teaching GetResult a second success spelling, because one success value is simpler than several.

The initial value and the comparison before IsConnectedViaLeapConnection have to switch to Ignore together. If only one changed, every successful run would fall into the connection check. The WSS step, the master device list aggregation and other references to the removed Disabled, Activated and Success members need the same sweep. I still need to check whether any path in this step sets Ignore to mean something other than success, since it would now skip the connection check. A test should confirm that the clean path returns Ignore without calling IsConnectedViaLeapConnection. It should also confirm that a failing path still calls it and yields SecuritySetupFailedAsNotConnected when the processor is not connected.